When an uploaded package or XPDL file is larger than the configured size limit, the service rejects it, but the temporary copy it has already saved to disk is left behind. That happens at the point where the size check fails, before the file is opened with delete-on-close. Repeated oversized uploads therefore fill the temp folder with orphaned files that nothing ever removes. The wanted outcome is that a failed size check still passes the same error back to the caller, and no temporary file remains afterwards. This should hold for every upload path that uses the same check.

Each upload method in this service follows the same pattern. It copies the incoming stream to a temporary file with CopyToFileStream. It then calls FileAccessor.CheckPackageContentMaxSize, or CheckXpdlContentMaxSize for XPDL artifacts, on that path. Only after the check passes does it replace packageData with a FileStream opened with FileOptions.DeleteOnClose, and the finally block's close removes the file. One comment even says it outright: if the check throws, the temporary file is not yet wrapped in a DeleteOnClose stream. Any exception from the size check therefore leaves the file on disk for good.

The cause is only the ordering. The check has to run on the saved copy because that is where the real length is known. Cleanup, though, relies entirely on the DeleteOnClose wrapper, which does not exist yet. I could move the wrapper before the check. But the checks take a path, not a stream, so they would run against a file held open with FileShare.None, which may fail or behave differently depending on how they read the size. Keeping the existing order and deleting on failure is the smaller change.

I'll add a private static helper, CheckContentMaxSizeOrDelete(filePath, isXpdl). It calls the right FileAccessor check and catches any exception. In the catch it calls FileAccessor.DeleteFile(filePath) and rethrows with a bare throw, so callers see the same exception type and stack as before. The helper is better than repeating a try/catch at every site. There are about eight call sites, including one that names its variable str and the artifact method that picks between the XPDL and package limits. A shared helper keeps them consistent, and a future path won't forget the cleanup. The bool flag is slightly clumsy. Two helpers would also work, but one keeps the delete-and-rethrow logic in a single place.

Edge cases: the helper catches every exception, not just the size-limit one. If the check fails because the file can't be read, we still try to delete it, which is fine for a temp file we created. If DeleteFile itself throws, that exception would replace the original size error. I should look at whether FileAccessor.DeleteFile swallows or throws errors, such as a missing file. If it throws, I might wrap the delete so the size error is what reaches the caller. The success path doesn't change: no delete happens, and the file is then opened with DeleteOnClose as before.

I'll also reword the comment at the first call site. It should say the file is deleted before the error is passed on, rather than that it isn't wrapped yet. Each call site becomes a one-line change. No public signatures change, so callers elsewhere shouldn't be affected, though I'd quickly search for other CheckPackageContentMaxSize uses in this class that I might have missed.

A test should configure a small package limit and upload an oversized stream through one of the package methods. It should confirm that the same size exception surfaces as before and that the temporary file no longer exists. A second case should do the same for an XPDL artifact so the XPDL limit is applied. A third should upload a within-limit file and check that processing still works and the file is cleaned up on close. If CopyToFileStream's output path can't be observed, counting files in the temp directory before and after would do.